The AMT stack's namespace is called IxsaTor. That name is unclear and says nothing about what the stack does. Its classes and every consumer should sit under a descriptive namespace instead, ManageabilityStack, so readers of the tests, controls and tools can tell what they depend on.

Today the stack's classes declare namespace IxsaTor, and so does its Properties settings class, as IxsaTor.Properties. These include AmtStorage, AmtEnterprise, AmtSecurityAdmin, AmtRemoteAccessAdmin and Utils. Every consumer pulls them in with using IxsaTor: the IntelAmtControls, ManageabilityCommanderTool and SwitchboxPanel code, the MOF_CLASSES proxies, the AmtExample program and the xunit tests. The doc comments in this test file and its siblings also call the stack "013 IxsaTor". I considered a namespace alias or a forwarding shim, but that would keep the opaque name alive. So I am renaming the namespace outright and updating every using directive and comment mention in the same change.

Nothing's behaviour should change. The risk is a file that still says IxsaTor and fails to build, or a string that names it, such as serialized type names or resource lookups under IxsaTor.Properties, which probably still needs a look. The existing AmtJobs and AmtDevice tests compiling and passing against the renamed namespace is the check.